The forging panel's success-rate code, like many files in the project, is cluttered with casts that convert values to the type they already have. Remove this noise so the code reads clearly, without changing any displayed percentage or the risk-confirmation behaviour.

The success rate is computed twice with the same expression: once for the formatted text in successRate_txt and once for curSuccessRate. Both add hallowsData.per_stone_rate times useStoneNum to successRare and divide by 100. Both also cast useStoneNum to int inside the expression. This is part of a project-wide sweep dropping redundant casts, so I only remove this one if it really is a no-op. I still need to confirm that useStoneNum is declared as int and that per_stone_rate is integral. If useStoneNum were unsigned or a float, the arithmetic type would change. That would break the integer division the comment relies on, as in (4550+1000)/100 = 55. I am not restructuring the duplicated expression. Keeping both sites identical is the point.

The edge case that matters is curSuccessRate. HallowsForging compares it with exactly 100 to decide whether to show the risk confirmation, so it must stay an integer percentage. A test should pin these down:
- The example from the comment still yields 55.
- A full-level unit (successRare 10000) still gives 100.
- A full-level unit still hides the text.